The geometry model code is full of casts and `as` conversions that do nothing: the value already has the target type, or converts to it implicitly. Examples include casting a `GeometricEntity` to `Entity`, or to `NamedEntity` to read `Name`, and an `as LinearEntity2dInPlanShadow` on a loop variable of that same type. These make the code harder to read, trigger redundant-cast analyzer warnings, and suggest type uncertainty that isn't there. I want them gone across the namespace with no change in behaviour.

In this file the enumerator wrapper returns `m_innerList.GetEnumerator() as IEnumerator<GeometricEntity>`. The dependent-entity walk casts each `GeometricEntity` to `Entity` before calling `GetEntitiesThatWillBeDeletedWithMe`. The generic debug logger casts each `T` to `Entity`. The embedding code reads the name through a cast to `Bentley.RalmeNo.Model.NamedEntity`. The shadow-map builder applies `as` to a loop variable that is already declared as `LinearEntity2dInPlanShadow`. In each case the static type already satisfies the target, so the conversion is either an identity or an implicit upcast. Sibling files have the same pattern around `RepresentationOf`, `GetECClass`, `GetLinear`, `PersistChanges` and `CalculateCutFillVolume`, so I'll sweep them together.

Removing a cast isn't always a no-op in C#, so I have to check how names bind. If `GeometricEntity` or a subclass hides `Name` or `GetEntitiesThatWillBeDeletedWithMe` with `new`, dropping the cast would silently switch which member gets called. The same goes for `RepresentationOf.Name` and `NamedEntitySet` in the other file. Where arguments lose a cast, as with `(object)` for `PersistChanges` and the typed `null` for `CalculateCutFillVolume`, overload resolution could pick a different overload or become ambiguous. I'll look at those overload sets before trusting the edit. In the logger, the `Entity e = ent` assignment only compiles if `T` is constrained to `Entity`, so that constraint probably already exists. The shadow loop keeps its `shadow == null` check, which still guards against null elements. A wrong-typed element would already have failed at the foreach's own conversion, not at the `as`.

No logic changes, so nothing new needs testing. The build must stay clean with no new ambiguity errors, the redundant-cast warnings should disappear, and existing tests around copying, name inheritance, deletion dependents and DTM volume rules should pass unchanged.